The job tests leave windows behind. Each test disposes only the operate window it opened, and only if it reaches its last line. A failing assertion leaves that window and any other open forms alive, and they can affect later tests. The quantity-confirm test can also hang for good if the dialog refuses the number and stays open. Every test should clean up all the windows it opened, and a refused quantity should make the test fail rather than block.

Today each test in JobTests ends by calling Dispose on the operate window it opened, either `operate.Dispose()` or `reopened.Dispose()`. That call is skipped whenever an assertion throws first. It also ignores any other form the test caused to open, such as the confirm dialog. I'd rather have xUnit do the cleanup. If JobTests implements IDisposable, its Dispose runs after every test whatever the result, and it can call a shared helper in TestData that walks Application.OpenForms and disposes each form. The helper has to copy the collection to a list first, because disposing a form removes it from OpenForms while the loop is running. With that in place, the per-test Dispose calls can go. RuleTests probably needs the same cleanup, so the helper lives in TestData rather than in this class.

The second problem is the timer-driven confirm test. Its tick handler types the quantity and clicks OK through simpleButtonOK_Click. If the quantity is refused, the modal dialog stays up and ShowDialog never returns, so the test hangs instead of failing. Calling `confirm.Close()` after the click handles this. If OK already closed the dialog, Close changes nothing. If OK refused, Close ends the modal loop, and the assertions that follow will fail. The tests should still check that the accepted quantity and the have and haveNo labels come out as expected.